When a gacha result model fails to load, the result screen can break during the repeat production. A failed costume or weapon leaves a null entry in its model dictionary, and the code that plays and stops the repeat production treats any existing key as a usable model, so it can dereference null. For weapons, a failure also overwrites an entry that may already hold loaded objects. A failed load should simply mean that item shows no model. Weapon models that did load should stay usable, and nothing should be left on screen or crash.

Right now the load-failure path writes null into the dictionary on purpose. For costumes, `m_costumeModelDictionary[ item.ModelId ] = null` marks the key as attempted, and the comment there says plainly that PlayRepeatProduction and StopRepeatProduction will then read this null entry. Both of those check only `ContainsKey( itemData.ModelId ) == true`. After that they use `bean.Body` or walk the weapon `objectList`. So a key that exists with a null value is a crash waiting to happen in both the costume and weapon branches. The weapon failure path is worse because it assigns null without any condition. Its comment says `item.ModelId` can share a key with the arrow id, so a key check was thought unreliable there. The catch is that if the entry already holds a loaded list, null overwrites it and the loaded weapon is lost.

I want the null to keep its meaning as "attempted", so loading is not retried, and I want the readers to stop trusting it. The simplest fit is to add an `!= null` test next to each `ContainsKey` in PlayRepeatProduction and StopRepeatProduction, for both costume and weapon. I could drop the null marker and use a separate attempted set, but that adds state and still leaves the shared-key weapon case to handle. The comment near PlayRepeatProduction says the same conditions must hold in both places, or a model is left on screen. So I change the condition in all four branches together, exactly alike.

On the weapon side, I write null only when the key is not already present. If a list is there, probably only the unit part failed, and the earlier loaded objects should stay in the dictionary so they can still be shown and returned to `m_goModelPool`. If the key is absent, null still marks the attempt, same as for costumes. I rewrite both failure comments so they say the repeat production skips null entries, instead of saying it reads them or that a key check is not effective. `AssetBundleMgr.Release` stays where it is.

Edge cases: a costume that failed should not display and should not throw on stop. A weapon whose key already held a list from an earlier load should keep that list after a later failure, and it should be moved out and back cleanly. A weapon that failed on first attempt should be skipped both ways. Tests should pin that Play followed by Stop with a null entry throws nothing and leaves nothing under the costume or weapon parent. They should also check that a failure on an already-populated weapon key leaves the list unchanged.